The GDI+ graphics wrapper leaks native resources and gets metafile detection wrong. When an image with no GDI+ counterpart is drawn, a temporary GDI+ bitmap is loaded and never released, so repeated draws pile up handles. Building a GDI+ pen whose source has a transform leaves a matrix undisposed. Separately, the check for whether the underlying Graphics is backed by a metafile never reports true, even for a real metafile. I want each temporary native object released once it is used, without touching images the caller owns, and metafile-backed Graphics correctly recognised.

In DrawImage, Extensions.ToGDI returns a GDI+ image when one exists, or null otherwise. In the null case the code writes the image to a temp file and loads a fresh GDI+ image from it. That reloaded image belongs only to this call, but nothing disposes it. Each such draw probably leaks a native GDI+ object. I can't dispose gdiImage unconditionally, because when ToGDI returns non-null the image likely belongs to, or is cached with, the caller's IImage. So I record, right after the ToGDI call, whether it came back null, and dispose in a finally on the existing try/catch only when that flag is set and gdiImage is not null. The finally also runs when HandleError rethrows, so the error path releases it too. If loading from the temp file fails and gdiImage stays null, the null check covers that.

In the pen conversion, a new Matrix is built from p2.Transform.Elements and assigned to gdiPen.Transform, then dropped. The Pen.Transform setter probably copies the matrix into the native pen, so wrapping the temporary in a using block and disposing it after assignment is fine. I should confirm this before relying on it. The pen itself is returned to the caller and stays alive.

InternalIsMetafileGraphics reads the private backingImage field by reflection and casts the value to IImage and IMetafile. Those are the library's own abstractions, and the field holds a System.Drawing.Image, so the cast always yields null and the method returns false. The fix is to cast to System.Drawing.Image and test for System.Drawing.Imaging.Metafile.

Tests should cover three things. A Graphics created over a Metafile must report true, and one over a Bitmap false. Repeatedly drawing a non-GDI image should not grow the process's GDI handle count. Pens with transforms should still render transformed strokes after the matrix is disposed.